When a journal item is saved to HTML, a failure to save its attachments goes unnoticed. The item is still reported as successfully saved, and the exception is not logged. Attachment failures should make the save count as unsuccessful, and they should be logged with enough detail to diagnose them.

In the save path, SaveAllAttachmentsToDestFolder is called and its result is ignored. Later, inside the copy loop, blnSuccess is set to true as soon as the file copy goes through. So if attachments fail, the caller still believes the whole item was written. The method apparently returns a bool, and I'll capture that as attachmentsSaved. When the copy succeeds, blnSuccess takes that value instead of a hard-coded true. I still break out of the loop in that case, because retrying the file copy would not fix attachments that already failed. I prefer this to throwing from the attachment method, since the disk-full handling there raises its own event and the surrounding code is built around a success flag.

Inside the attachment method's catch, nothing records the exception except the disk-full check on ex.Message. I'll add two Message.ObjLogger.Error calls before that check, one with the exception and one with its stack trace, so every failure is recorded, not only a full disk. I should confirm that the method returns false on every failure path. A test should force an attachment save to fail, then assert that the overall result is false and that the error is logged.